The resend timer callback can throw ObjectDisposedException when Stop disposes the send timer while a callback is still running, because the callback then reschedules or parks the disposed timer. Stopping mid-send should end quietly and not raise from a timer thread.

Right now the send callback works out nMaxCount as m_nRecvTimeOut / nInterval. If m_nSendCount is below that, it increments the count and calls m_SendTimer.Change(nInterval, 0). Otherwise it parks the timer with Change(Timeout.Infinite, 0). Stop probably disposes m_SendTimer on another thread. A callback that is already in flight can then reach Change on a disposed timer, and that throws ObjectDisposedException on a thread-pool thread. An unhandled exception there can bring down the process.

I plan to wrap both Change calls in a try and catch only ObjectDisposedException. A disposed timer just means Stop has already run, so there is nothing left to schedule. I prefer this to adding a lock around Stop and the callback. A lock would need the dispose path and the callback to agree on it, and any other caller of the timer would have to be checked. Catching the one expected exception keeps the fix local. A null check would not help, because the field is probably still set when the timer is disposed. The media service's send loop has the same race and needs the same guard.

A test should start sending, call Stop while a callback is running, and check that no exception escapes. It should also check that the normal sequence still sends repeats until the count limit.